Some local variable names in the hands code are misleading, and that makes the code hard to read and easy to get wrong. In the wall-placement search, the found collider is called `hitc` and the facing direction is `out_`. In the projectile-blocking path, the flag that is true only for the first pellet of a weapon in a frame is called `block`, which reads as "this shot is blocked." I want these renamed so that each name says what the value is. The behaviour must stay exactly as it is: the same walls are picked, the same yaw results, and the same pellets are logged.

In the wall search, the loop goes through 36 headings 10° apart. It keeps the nearest flush hit, and for that hit it records the distance, position, normal, point and collider. The collider is stored in `hitc`, and later only `Name(hitc)` uses it to fill `wallName`. After the loop, `out_` holds `-normal`, or that vector turned 90° left when `side` is set, and `Quaternion.LookRotation` turns it into a yaw. `hitc` is a cryptic abbreviation. `out_` only avoids the keyword and says nothing. I'll rename them `hitCollider` and `facing`, because the comment above already talks about "the facing."

In the shot path, `block` is set to `Time.frameCount != shotFrame || w != shotWeapon`, and only after that are `shotFrame` and `shotWeapon` updated. So the flag is true for the first pellet a weapon fires in a frame, which is what the comment says. The name `block` is a trap because the code around it deals with blocked shots: `LogBlocked` and `lastSegment` are nearby. A reader could easily take `tell && block` to mean "the shot was blocked." I'll rename it `firstPellet`. I considered inverting it into something like `repeatPellet`, but that would mean changing both conditions and risks flipping the logic. A plain rename keeps the meaning and the expression as they are.

This is a rename only, so the uses must all change together: the assignment inside the `dist < best` branch, the `Name` call, the `LookRotation` argument, and both checks `tell && firstPellet` and `firstPellet && TestMode.Active && shotLogs < 60`. I need to make sure no field or other local in these methods already uses the new names, so nothing gets shadowed. A test should show that wall placement gives the same `wallName` and yaw for both side and front placement. It should also show that with several pellets in one frame, only the first is passed to `LogBlocked` or counted against `shotLogs`.